When the report's date filter is in any mode other than AsOfDate and no accounts have been selected (or the account list is unset), setting up the filter fails. The filter should still come up cleanly, without statement dates, instead of failing.

Right now, after copying FilterPropertyProvider.AccountFilters onto _dateFilter, the code calls LoadRecordedStatementDates with AccountFilters.First() whenever the mode is not DisplayMode.AsOfDate. The comment admits this assumes the list is neither null nor empty. If AccountFilters is null, First() throws an ArgumentNullException. If it is empty, First() throws. Either way, a user who switches modes before picking an account hits an exception.

I'm guarding the condition so statement dates load only when the mode needs them and there is at least one account. I'm not switching to FirstOrDefault, because that would still hand a null account to LoadRecordedStatementDates, and I'd have to check how that method copes with it. Skipping the load leaves whatever statement dates _dateFilter already holds. Tests should cover three cases in a non-AsOfDate mode: a null list, an empty list, and a populated list. The populated case should still load dates from the first account.